The token endpoints do nothing today. Asking for a token, revoking one, or looking up a token's details returns no response, and the constructor never keeps the token transaction it is given. Callers therefore cannot sign in, sign out or check a token. Each endpoint should answer properly. A wrong user name or password should get Unauthorized. An unknown token should get NotFound on revoke and on lookup. Success should return the token details or a confirmation that the token was revoked.

The TokenController constructor takes an ITokenTransaction and drops it, so _tokenTransaction is never assigned. All three actions return null. Web API will not send a proper response for that, so clients get nothing useful. The fix is to store the injected transaction and have each action delegate to it: GenerateToken, RevokeToken and GetTokenDetails. Each result then becomes an HTTP response through the base controller's helpers. I use CreateResponse and CreateErrorResponse, plus ApiResponse for the revoke confirmation, the same way the sibling controllers are being filled in. I don't build HttpResponseMessage objects by hand, so that error bodies keep the common shape. HttpStatusCode requires a using System.Net.

For the edge cases I go by the transaction's return values. A null from GenerateToken means the credentials failed, so the response is Unauthorized with "The user name or the password is wrong." RevokeToken returns a bool, and false means NotFound. A null from GetTokenDetails also means NotFound. Issuing and reading details succeed with OK. The Site test harness, which is being added alongside this, resolves the InMemoryBackend as ITokenTransaction, so tests can run against it. They should cover six cases: generating a token with good and bad credentials, revoking a known token and an unknown one, and getting details before and after a revoke. That way the status codes and the change in the token's state are both fixed in place.